The store singleton carries a purchase method that exists only so tests can call it. Remove that hook from shipped code. The garage unlock test must still simulate buying an item, and no purchase it records may carry over into later tests.

Today the Hard-difficulty garage test calls StoreManager.Instance.PurchaseForTests(IAPItemID.iap_princes) and then expects the paid entry to show "0/5". StoreManager is a singleton that outlives a single test, so that purchase probably stays recorded for every test that runs afterward. The hook itself is test-only code inside the store, and I want it gone. Other code that might call it still needs a look before I drop it.

I'd rather keep the simulation entirely in the test class than add some other public seam to the store. A small private Purchase helper reaches the store's private purchased set and its InAppPurchuaseSuccess callback by reflection. It adds the item and raises the callback with the item's string name, so the garage reacts just as it would to a real purchase. The callback is null-checked in case nothing is subscribed. The odd spelling has to match the field exactly, or the lookup returns null and the test fails. Overriding Dispose to clear the set before base.Dispose means every test, including a failing one, leaves billing unpaid for the next. The test should pin down that the paid item is hidden before the purchase and unlocked after it.